The refactoring wizard example shows the rename page and then goes straight to the safe-delete pages. It never shows the rename page that asks whether a class's overloaded constructors should be renamed too. That leaves one of the wizard's rename pages unexercised. The example should ask about the overloads after the rename, record the answer among its results, and then go on to safe delete as it does today.

At present the first page's completion in ExampleWorkflow commits the view model. It records the rename result, updates myClassName to the new name, and chains directly to InheritorsPage. Each page is a Page built from a front-end page model, a factory for the matching WinForms control, and a completion that returns a result plus the next page. The missing step fits that pattern. I add a method that builds a RenameOverloadsPage model titled "Rename" with a message naming the class, pairs it with RenameOverloadsWindow, and on completion reports "rename overloads too:" with the RenameOverloads value before chaining to InheritorsPage. The rename page's completion then points at this new page. Because myClassName is already updated before the new page is built, the message names the new class, which I want. I also extend the class summary to mention the overloads.

Other parts move with this. The driver program has to pick an option on the new page, probably the myNoRename radio button, and its summary text needs the overloads too. In the tests, the expected titles gain a second "Rename". The choice test selects myNoRename and checks that "rename overloads too: False" is the second result, with the later results shifted by one index.